The kart scripts, including the homing-egg script JR, are full of noise that obscures what they do. There are System.Single fields, redundant casts to Component and Array, an empty constructor, an empty Main method, and a field misspelled "closetDistance". Clean them up into plain, idiomatic C# so they are easy to read and maintain, with gameplay behaving exactly as it does today.

Right now JR records its parent in Start and seeds the distance field with Mathf.Infinity. It then loops over every object tagged "Kart" and skips the parent. It keeps the nearest remaining kart as target, comparing with a strict less-than. In FixedUpdate it fetches the Egg component and, if target is not null, points egg.direction at it. None of that logic needs to change. The clutter is what gets in the way: the field is spelled closetDistance, it is typed System.Single, players is cast to System.Array just to read Length, the Component cast before GetComponent does nothing, and there is an empty public constructor and an empty Main. I'll rename the field to closestDistance, make it a float, drop the casts, rename temp to egg, and delete the empty members.

The edge cases stay as they are. If no other kart exists, target keeps its previous value. A null target leaves the egg's direction alone. The same cleanup applies to Egg and the other scripts. For Egg, the parent comparison in OnTriggerEnter is rewritten with the plain != operator. I should make sure Egg still only reads JR.parent when a JR component exists, and that nothing relies on the removed Main methods. A test should show that the egg homes on the nearest non-parent kart, ignores the kart that fired it, and keeps its original direction when there is no target.